The piecewise-linear calibration code is hard to follow because its local variable names say the wrong thing. In the lookup routine, the absolute value of the reading is held in a variable called `sign`, which reads as if it held the sign rather than the magnitude. In the routine that builds the calibration table, the row being built is a bare `o`, and the previous row's L value is called `yval`. Rename these so the names match what the values hold. The mapping results, table contents and behaviour for negative readings must stay exactly the same.

The lookup routine takes `realVal`, takes its absolute value, and walks `FreqBDData`. The walk stops at the first row whose B is greater than that absolute value. For the first row it multiplies by that row's K. For a later row it adds the part of the input above the previous row's B, times K. Earlier rows add their full segments in the else branch. Past the last B, the last slope is extended, and at the end the sign of `realVal` is put back. The variable holding the absolute value is called `sign`. Anyone reading `outdata = sign * K` would assume a ±1 factor and misread the whole mapping. That naming is the entire problem; the arithmetic matches the worked examples in the comments. I am renaming it to `magnitude`, which is what the nearby comment already calls it.

In the table builder, each parsed row is a `BiaoDingData` named `o`, and the previous row's L is `yval`. The "y" suggests an output axis, but L is the input side of the segment. I am renaming these to `point` and `prevL`. Then K reads as the change in A over `lastVal - prevL`. I am keeping `lastVal`, since it is also declared outside this branch and a wider rename is not needed.

I am leaving the structure alone and not restructuring the loop. Reorganising it, for example folding the break logic into one expression, would risk changing how boundary inputs behave. An input exactly equal to a row's B is one such case: it fails the strict "greater than" test and falls through to the full-segment branch. An input exactly on the last B gets no extra term. The first row keeps K = 0 and its default B. Cells that do not parse still become -1. Nothing here changes behaviour, so every case must produce the same outputs. The same kind of renames are being made in the calibration UI code: `anw` becomes `reading`, `bor` becomes `next`, `pVal` becomes `step` and `xx` becomes `distanceX`. I am keeping those consistent in style.

A test should pin the existing mapping. Use the comment's table, rows (L=0, A=0), (L=10, A=20), (L=20, A=50). Check that 15 gives 35 and 25 gives 65. Check that -15 gives -35. Also check inputs exactly at 10 and 20, with expected values taken from the current code before the rename. After the rename, those tests should pass with identical values.